The values of the ServerDataLoadingState enum now have new names, and the personal information model still assigns the old ones (Loading, Loaded, Error). The model has to use the new names so it keeps building and keeps reporting loading, loaded and error states to the UI as it does now.

This model sets ServerDataLoadingState in three places. It is set to Loaded after the cash data is filled in and before announcement visibility is worked out. SetDataLoadingState sets it to Loading, and SetDataLoadErrorState sets it to Error. The last two also hide the announcements. The enum's members are being renamed to DataLoading, DataLoaded and DataLoadError, probably to make clear that they describe data loading and to avoid clashes or confusion with other states. The old names will no longer compile.

I am renaming the three assignments in place and leaving the announcement logic alone. I am not adding aliases on the enum, because keeping both sets of names would only blur which one is meant. Other models, converters or XAML bindings probably refer to the old member names too, and those still need a look. A test should check that each of the three paths leaves the model in the matching renamed state, with IsAnnouncementsVisible unchanged from today.